After a player saves a paint kit for a league, any custom car appearance that was already built from that league's car texture keeps showing the old kit until it is rebuilt. Appearances that already exist should show the most recently saved kit at once, so that a player's saved changes are visible everywhere the car is drawn.

Today both the league build coroutine and SaveCurrentCamTargetTexture(PaintKitDefinition) store the result by assigning a fresh RenderTexture copy of m_car_target into m_car_textures under the (PaintkitMode, LeagueType) key. Anything that already took the earlier texture out of the dictionary, probably the custom car appearances, still holds the old object. So the new kit sits in a texture that only the dictionary references, and the stale one stays on screen. Each save also leaves the previous RenderTexture behind, which probably is never released.

I'll move the storing into one shared helper that both paths call. If the key already holds a RenderTexture, the helper blits m_car_target into it, so every existing reference sees the new pixels. Only when there is no entry yet, or the entry is some other Texture type that cannot be a blit target, does it allocate a new RenderTexture as before. Swapping the dictionary entry and then notifying every consumer would also work, but it would need new plumbing. Writing over the texture in place needs none. Blitting assumes the kept texture is the same size and format as m_car_target, which holds as long as it was created from it. A test should save a kit twice for the same league and check that the texture object stays the same and that its contents match the second save.